The phone's home screen badges never change. When a hint-count-change notification arrives, the phone controller ignores it, so the chat, money, todo, self and photo badges never show the posted count or hide at zero. Players get no cue that a page has new content.

Right now MobileController.OnEvent filters out every event type except HINT_COUNT_CHANGE, and then does nothing with that one either. The stored counts in hintCountList and the badge objects (chatHintGo, moneyHintGo, todoHintGo, selfHintGo, photoHintGo) are never touched. So when the photo controller recalculates its hint number, or the todo list changes, the badge stays as it was.

The handler needs to cast param to Event_HINT_COUNT_CHANGE_Struct. It maps the category to a slot in the fixed order chat, money, todo, self, photo. Then it stores the value in hintCountList, writes it into the badge's Text, and shows the badge only while the value is above 0. I'll use an index lookup instead of a switch. That keeps the count array and the badge list aligned by one shared order. A category outside those five would give index -1 and throw, so I should probably check that no other HintCategory posts this event.

The test scene needs Text components on the todo and photo badges. The test should check the following: the todo badge is hidden at first; badges show the posted counts after planning and after adding a photo; opening a page clears its badge; hintCountList ends up matching.